A conditional whose condition is a plain value with no comparison, such as `x ? 1 : 2`, is rejected with "Expected ==, <, >, <=, >=, !=, ?", even though that message lists '?'. Only `a < b ? c : d` works today. Both forms should parse, so conditionals can test a value directly.

When the comparison parser has read a left side, it switches on the next token. Comparison operators build a `COperationNode` and consume the token. End of line or input, ')', ',' and ':' fall through without consuming anything, because they can legally follow an expression. A '?' is in neither group, so it reaches the default branch. In its else path that branch calls `Parser.ErrorAndSkipLine`, and a comment there admits that only a '?' after a full comparison starts a conditional. So '?' straight after a bare operand becomes an error.

I could special-case '?' inside that else path, but the conditional is built by the caller. The cleaner fix is to treat `QuestionMark` like the other follow tokens: consume nothing and leave it for the caller. The stale comment goes, and the follow-token comment now mentions '?'. The caller probably still assumes a comparison came before the '?', so it needs a look and probably a matching change to accept a bare condition. Tests should cover `x ? a : b`, check that `a < b ? c : d` still parses as before, and check that a missing ':' or a genuinely unexpected token still reports an error.